The time popup prefab is currently a bare TimePopup component with nothing to show or close it. It needs a real prefab that displays how many hours pass and can be closed, so the hours are applied, which matters most on the road.

Right now the level setup builds gm.timePopupPrefab from Scene.Add<TimePopup>().gameObject. That is an empty object carrying the component. TimePopup now has a messageText field that Start fills with "hours pass", and a Close method. Close increments time, health and food once per hour, saves Stats, clears GameManager.bTimePopup and destroys the popup. A bare component has no SpriteText wired to messageText, so Start would fail, and no button calls Close. The menu message popup is already built through RoadLevel.MenuMessagePopup(). I will follow that pattern with a RoadLevel.TimePopup() builder, so the text and close button are wired in one place beside the other road popups.

I still need to write RoadLevel.TimePopup itself. It should return the GameObject with messageText assigned and a button bound to Close. A test should check that the prefab has a non-null messageText. It should also check that closing it advances Stats time by the given hours and clears bTimePopup. Off the road, when GPS.Instance is null, no menu messages should appear.